When a drawn column is converted into a template column, the column's region field does not get the drawn object's name or the column's field data type. Only the column field and the template region properties do. The region field should carry the same name and data type, so that code reading it sees values that agree with the column field.

While the template column is built from the drawn column, the code sets obTemplateColumn.ColumnField.Name and obTemplateColumn.TemplateRegionProperties.Name to obDrawColumn.ObjectId. Later it sets ColumnField.FieldDataType to ColumnFieldDataType. RegionField is never touched here, so it probably keeps whatever default name and data type it was created with. An existing comment already says the related objects should share the same name. That makes the missing RegionField assignments look like an oversight, not a deliberate difference.

The simplest fix is to set RegionField.Name and RegionField.FieldDataType right next to the matching ColumnField assignments, using the same values. I could instead copy the whole ColumnField into RegionField. That would risk overwriting RegionField state that is meant to differ, so I'll set only these two properties. I still need to check whether RegionField can be Nothing at this point. I also need to check whether other code paths that build template columns need the same two assignments. A test should convert a drawn column and check that RegionField.Name equals the drawn object's ObjectId and that RegionField.FieldDataType equals the data type used for ColumnField.